The scan-code login view model still uses enum member names that the login enums no longer define. The page type and the scan status values do not resolve, so the view model does not build. It needs to use the current names so the scan-code login flow compiles and behaves as before.

This scan-code view model returns LoginPageType.ScanCode from GetPageType. Before polling, it sets Status to ScanCodeStatus.AwaitScan just before the QR image is shown. In SetUserShowInfo it sets ScanCodeStatus.AwaitLogin once the phone has scanned. These names belong to an older shape of the enums. The ScanCodeStatus enum used to end at ScanSuccess = 4 and now gains RejectedLogin = 5. Related files are being moved to renamed members in the same way: messenger tokens, IqReceiveStatus.TimeOut/Success, DownloadStatus.Success and LoginPageType.ServerAddressSet/Logining. So this file probably just needs the same mapping. I map ScanCode to ScanCodeLogin, AwaitScan to LoadingSuccess (the QR code has loaded and is waiting for a scan), and AwaitLogin to ScanSuccess.

I map the names instead of adding aliases to the enums. That keeps one vocabulary everywhere. I still need to check that the view's triggers and converters for this page key off LoadingSuccess and ScanSuccess, and that RejectedLogin is handled somewhere. A test should confirm that GetPageType returns ScanCodeLogin, and that the status goes to LoadingSuccess after the code loads and to ScanSuccess when user info arrives, including when info is null.